When a DataTable is copied into a new database table, the CREATE TABLE statement is always plain, so the copy cannot be made, for example, a temporary table or given table options such as a storage engine. The copy should honour those settings.

Right now the routine drops any existing table named xBD & xNT, then builds a bare "CREATE TABLE" statement. It adds one column definition per column of xDT, chosen by data type. It trims the trailing comma and closes the parenthesis. There is nowhere to put a keyword between CREATE and TABLE, and nothing after the closing parenthesis. I want to splice in two string values: NT between CREATE and TABLE, and MT after the closing ")". Both are probably class-level settings, and that still needs a check.

The main edge case is spacing. NT has to carry its own surrounding spaces, at least a single " " when no modifier is set. If it is empty, the statement becomes "CREATETABLE". I need to confirm how NT is initialised, and do the same check for MT. The column loop, the trimming and the row inserts stay as they are. A test should pin down the exact statement produced with default values, and again with a modifier and an option set.